In the screenshot control code, the local variable that holds the middle control area computed from the shot rectangle is named `rect2` in two places. The name says nothing about what it holds, so the shot-rect update code is hard to follow next to `rect` and `rectShotArea`. Give it a descriptive name. Behaviour must not change.

Both update paths begin the same way. They clamp the shot rectangle with ModifyShotRect. They then derive a control-area rectangle through GetMiddleControlAreaFromShotArea, pass it to UpdatePanelsSize, and store it in rectShotControl. The derived value sits in a local called `rect2`, even though it is not a second shot rect. It is the layout box around the selection. In UpdateUI that is easy to misread, because the nearby comment says the layout box keeps what GetMiddleControlAreaFromShotArea computed while only the model position is capped. Renaming the local to `controlArea` makes that contrast explicit and matches the method name it comes from.

The rename touches only the local and its uses in each method. Nothing needs to be extracted or reordered, and the ShotLeft/ShotTop math and the capping stay exactly as they are. I keep the explicit `Rect` type in UpdateUI and `var` in the first method, so the change is only the name. No new test is needed beyond confirming the project still builds and the existing behaviour is unchanged.